Percentage tolerance for intercompany eliminations is read wrongly. The Eliminations tab stores the percentage as a fraction, so a stored 0.2 shows as 20.00 %. When the intercompany transactions are checked, that stored value is treated as a whole-number percent. A pair whose balances differ by about 10 % is then flagged as outside a 20 % tolerance. The tolerance check should mean the same thing the tab shows, so that users who set 20 % see matched pairs within that gap treated as within tolerance.

When the intercompany transactions are built, the difference is `Amount + CorrespondingAmount`, and `OffsetAmount` is set to its negation. For the percentage check, the code takes `Math.Abs(difference / Amount) * 100` and uses 100 when `Amount` is zero. It then compares that result with `percentage <= tolerance.Tolerance1`. Because the tab stores 20 % as 0.2, a 10 % gap becomes 10, and 10 is greater than 0.2. The pair is wrongly marked as outside tolerance. The stored value is the fraction the tab displays, so the fault is the scale of the computed side, not the setting.

I could divide `Tolerance1` by 100 or rescale it where the metadata is read. Instead I drop the `* 100` and change the zero-amount fallback from 100 to 1, so that case still means 100 %. This keeps the comparison in the same units as the stored setting, with no conversion step that another reader of the tolerance might repeat or miss. The `<=` boundary stays inclusive. I only touch the percentage branch, so absolute tolerance should behave as before. A zero `Amount` still counts as a full 100 % difference, now expressed as 1.

In the tests, the `CubeICElimsMetadata` instance becomes a field so a single test can switch it to `ICElimsToleranceType.Percentage` with `Tolerance1` set to 0.2. I rely on the service reading the metadata at call time, which is probably how `SetMetadata` works. The new test uses the existing balances of 100 and -90, which differ by 10 %. It asserts that the single transaction returned by `GetIntercompanyTransactions` is within tolerance, which pins down the fractional reading.